The stdio host should serve CREATE scripts for row-level security policies in every build, not only in full ones. Today a policy often cannot be found by its id: the lookup resolves the wrong table, so scripting fails or matches nothing.

FindPolicy walks every policy in pgCatalog.PgPolicies. For each one it hashes "schema.table.policy" and compares the result with the requested policyId. The table, though, is taken from PgClasses[policy.Oid], which is the policy's own oid, not its relation. That lookup either throws because the key is missing, or lands on an unrelated class, so the hash comes out wrong. The relation a policy belongs to is PolRelId, and that is the key the class lookup has to use.

StdioHost should register the scripters unconditionally, so this class must compile in the START_ONLY build as well. ICreatePolicyScripter and its neighbours are declared in the DraraVia.Controllers namespace, so this file and its sibling scripters each need that using. Importing it probably makes the bare name PgPolicy ambiguous. I will write Catalogs.V2.PgPolicy in full rather than alias or rename anything. A test should build a catalog where a policy's oid differs from its table's oid, then check that GetScript finds the policy through the schema.table.policy hash and returns its script.